The tester GUI never appears. Doing the corner swipe on a tester build with remote PM_TESTER_GUI_ON set to TRUE only logs a warning that OnGUI is disabled and asks for the PM_USE_ON_GUI define. Testers need the panel back, with its Force Debug, Reset Inapps, Clear Prefs and Quit buttons, so they can switch screens and inspect config on device without a special build.

Today ShowTesterGUI does nothing but log a warning, and Initialize logs a similar warning on every call before its initialized early return. So the swipe detection can fire but nothing is shown, and the screen-switching buttons are unreachable. The helpers appear to exist already: ShowScreen, ChangeDebugButtonPosition, PlatformPluginManager.DisableTouchesforPMTesterGUI, OnTesterGUIWasShown and the button arranger. What is missing is the wiring and an OnGUI that draws them. I'll keep the IMGUI path and not build a uGUI panel, because the neighbouring Console and PMXmlDisplayGUI get OnGUI methods in the same pass. The tester panel should follow that same pattern.

ShowTesterGUI clears hidden, shows the screen, moves the debug button, disables game touches and raises the shown callback. OnGUI returns early while hidden, prepares styles lazily once, draws the switch-screen buttons, then adds Force Debug, Reset Inapps, Clear Prefs and Quit through buttonArranger. The warning goes out of Initialize, and its summary should now say later calls do nothing rather than "only log". The scene setup also has to attach PMTesterGUI with the TL;TR;BR;BL sequence. A test should check that a partial swipe (three corners) leaves the GUI hidden. A full four-corner swipe should set WasShown, and the panel should then list the providers and the loaded config URL and keys.